Working with only one viewer showing a page, or with page backgrounds that are not 32-bit, crashes the app. Clicking or changing the selection while the other viewer is empty throws a null reference. Saving, snapshotting or thumbnailing a page whose background is, say, a 24-bit or greyscale image fails. The thumbnail worker also fails after encoding. Drag-scrolling on the secondary viewer picks its direction from the wrong viewer's coordinates. These paths should handle an empty viewer and any background format without crashing, and scrolling should follow the viewer actually pressed.

Several paths in this page class assume more than they should. PageCanvas_MouseLeftButtonDown takes the press position from MainWindow.Current.PrimaryPageViewer.DisplayedPageComposite.PageCanvas, even when the press lands on the secondary viewer. That causes two problems. When the primary viewer is empty, the property chain hits null. When it is not empty, the stored Y value is in the wrong coordinate space. PageCanvas_MouseMove then compares later positions on the pressed viewer's canvas against this mismatched value, so the scroll direction can come out wrong. The fix is to measure against this.PageCanvas, the canvas of the page that received the press.

The font button check reads SelectedPageElement through DisplayedPageComposite on both viewers without any guard, and its comment even says both must be non-null. An empty viewer is a normal state, not an error, so I want it to count as "no text box selected". Null-conditional access does that, because a null result fails the `is TextBoxPageElement` test. I could try to guarantee that every viewer always has a composite, but that fights how viewers are used. The same kind of guard belongs in the other places that touch DisplayedPageComposite. Those are the eraser cursor check and the undo handler in the window, the colour selector's secondary branch, and the mode selector's cursor and inking branches.

The bitmap failures all come from one shared pattern. Snapshot and UpdateThumbnail build a RenderTargetBitmap with bitmapSource.Format taken from the background, and SavePage in the window passes that format to the saver. RenderTargetBitmap only accepts Pbgra32, so any background decoded in another format makes the constructor throw. The code seems to suggest keeping the source format and converting afterwards. That is backwards: the render target has to be Pbgra32 regardless, and the pixel size and DPI are what actually keep the output at the source resolution. So I pass PixelFormats.Pbgra32 in all three places and keep the width, height and DPI from the background. The doc comments should then stop promising that the output matches the source format.

UpdateThumbnail has two more problems. First, it only checks IsLoaded, but a page whose media never opened has no BackgroundBitmap and dereferences null. It should also require a background and return false, leaving the thumbnail as it is, which is the behaviour the comment already describes. SavePage needs the same guard. Second, the render is frozen so the worker thread can encode it, and then the worker calls Clear on it. Clearing a frozen Freezable throws, so that cleanup step fails inside the worker after the PNG bytes are already written. Instead, I drop the reference by setting the captured local to null before GC.Collect. Whether the encoder's frame still holds the render until the encoder goes out of scope needs a look. Either way, the worker no longer throws there.

Outside this file, the exit menu should close the window rather than call Application.Current.Shutdown, so onClosing can prompt and cancel. Window_SizeChanged should use e.NewSize, because Width and Height do not reflect a maximized window.

Tests should cover these cases:
- Snapshot of a page with a 24-bit or greyscale background returns a Pbgra32 bitmap at the background's pixel size and DPI without throwing.
- UpdateThumbnail returns false when BackgroundBitmap is null, and completes without a worker error when a background is present.
- With the secondary viewer empty, the font button is disabled after a non-text selection, with no exception.
- A press on the secondary viewer records Y in that viewer's own canvas coordinates.